The protobuf read methods in our serializer code are hard to read and review. Almost every field case that assigns into the message first copies `obj` into a throwaway local (`local2`, `local4`, `local7`, `local9`, `local10` and so on) and then writes through that alias. The list fields also compare references through `(object)` casts, and nested-message temporaries carry meaningless numbered names. Please tidy these read paths so each case reads and writes `obj` directly and the locals have descriptive names. The deserialization behaviour must stay exactly as it is.

Each Read method today follows the same shape per field. If `obj` is null it creates and notes a new instance and assigns it to `obj`. Then it copies `obj` into a fresh local of the same type and does the read. Finally it assigns the result through that copy. The `GuildWarGuildSimpleInfo` name case and the `GuildWarPairNode` cases 1, 2, 7 and 8 do this, and so does `BuildingStateNode` case 9. The alias is always taken after `obj` is guaranteed non-null, and nothing reassigns `obj` before the final store, so the alias and `obj` are the same reference for the whole case. The indirection adds nothing but noise and numbered names.

My plan is to drop every such alias and write through `obj` directly. For the nested-message cases I'll rename the temporary holding the current sub-message to `guildInfoA`, `guildInfoB` or `conquereInfo`. That temporary is still passed to `Read(..., reader)` between `StartSubItem` and `EndSubItem`, so merge-into-existing behaviour is unchanged. Only null results are skipped on assignment, as before. For the packed/unpacked `uint` lists in cases 7 and 8, I'll rename `orig` to `fieldNumber`. The repeated-header loop still uses it with `TryReadFieldHeader`.

The `(object)list == (object)list0` comparisons can become plain `list == list0`. `List<uint>` does not overload `==`, so this is still reference equality. The meaning is preserved: if the list was already present and filled in place, the result is null and no setter runs. If a new list was allocated, it is assigned. I'd rather keep this null-sentinel pattern than restructure it into an explicit "was null" flag. The other serializer files getting the same tidy-up keep that shape too (`original == list ? null : list`), and consistency across the generated readers matters more than a local improvement.

There are a few edge cases to watch. `list` and `list0` are reused between cases 7 and 8 with their roles swapped: in case 8 `list0` holds the original and `list` the working copy. So I need to keep that ordering exact when rewriting the comparison, or the original list is returned instead of the working one. `value3` is also shared between those two cases. The `local` variable inside each null-guard stays as is, since it is scoped to that block. `token` is declared in case 1 and reused in case 2, so that must stay untouched. Case 2 in `GuildWarGuildSimpleInfo` keeps its odd `if(value == null) {}` form. I'm only changing the assignment target so the edit stays minimal.

The same alias pattern probably exists in the other serializer partials: `__localobj0` in the SC guild war feed and player battle readers, and `target` and `*Owner` variables in the remote player and levels readers. Those need the same treatment so the codebase stays uniform. I'll check every partial of `sanguoSerializer` for leftover aliases rather than assume I've found them all.

A test should round-trip each touched message. For `GuildWarPairNode`, cover `rlts_a`/`rlts_b` in both packed and non-packed wire forms, with the list both pre-existing and null on the target object. Then check that elements append into an existing list instance and that a fresh list is assigned when it was null. Nested `guild_info_a`/`guild_info_b` and `conquere_info` should be checked for merge into an already-set sub-object. A null-string case should confirm the field keeps its prior value.